In the uncertainty budget table, the "Equation of state" row always divides its uncertainty by 2, whatever coverage factor the user has chosen. Its divisor, standard uncertainty and contribution to the combined total should use the selected coverage factor, as BlockCalculations already does, so budgets agree.

Right now the equation-of-state row hardcodes a divisor of 2. It puts 2 in column 4, uncertaintyValue / 2 in column 5, that same value plus the unit string in column 7, and adds its square to sum. So whenever kfactor.InputUnit is not 2, this row disagrees with BlockCalculations, and the combined uncertainty built from sum is wrong. The fix is to use kfactor.InputUnit, cast to double, everywhere the literal 2 is used as a divisor: the divisor cell, the standard uncertainty, the formatted text and the sum term. All four must move together, or the table will say one thing and the total another. The sensitivity stays at 1, and the "Normal" label stays.

Edge cases: a coverage factor of zero would divide by zero. I should check whether kfactor is validated upstream. If it is not, that is a separate guard. A test should build the table with a k that is not 2, for example 3, and check three things: that column 4 equals k, that column 5 equals uncertaintyValue / k, and that the row's squared contribution to the total matches BlockCalculations for the same inputs.